In the LevelSystem method GetMaxMatchSquares, the dictionary that groups squares is called sameRowDic. It holds groups of squares that share a column as well as a row, so the name misleads anyone reading or debugging the five-in-a-line match detection. Please rename it so the name covers both directions. Only readability should change: how groups are built, and which five-square group is returned, must stay exactly as it is today.

GetMaxMatchSquares walks pairs of squares in squareList. It has two branches that fill one dictionary, keyed by squareList[i]. In one branch it adds squareList[j] when the Rows match. In the other it adds squareList[j] when the Cols match. It then loops over the dictionary's values and stops at a list whose Count is 5. The dictionary is named sameRowDic, but column groups land in it too. The name describes only half of what it holds. That makes the later loop read as if only horizontal lines are checked.

I am renaming it to sameLineDic, because "line" covers both rows and columns. The code itself suggests another route: split the work into separate row and column dictionaries, or fold the two near-identical add-or-create blocks into a helper. Either would change the structure of a method whose behaviour nobody has asked to change. The final loop treats every group the same way anyway, so one dictionary with an accurate name is enough. I am not touching the branch conditions, how entries are created or appended, the Count == 5 check, or the comment about duplicate groups being harmless.

The variable is local, so nothing outside this method refers to it, and no other file needs to change. A test should confirm that behaviour is unchanged: a board with five matching squares in a row, and one with five in a column, should each still return that group of five. A board without such a line should still return whatever it returned before.